When the player levels up, the level-up panel opens and the game pauses, but the panel shows no skill choices, so there is no way to pick a skill and resume. The panel should offer one button per skill, each showing that skill's description, and picking one should apply that skill.

Right now OnLevelup only activates levelUpPanel and sets Time.timeScale to 0, and the comment says play resumes only when AddSkill sets it back to 1. Nothing on the panel calls AddSkill, so the player is stuck. There is already a ChoseSkill method that returns the skill GameObjects to offer, and a button prefab field, so I will build the buttons from those instead of placing static buttons in the scene. For each skill I instantiate the button under the panel, set its TextMeshProUGUI text from the Skill component's description, and add an onClick listener that calls AddSkill(skill). That needs the TMPro using.

The panel is reused on every level-up, so before creating new buttons I destroy every existing child of levelUpPanel. Otherwise old choices pile up. This assumes the panel has no other children, such as a title, which I still need to check. I also need to confirm that the prefab has TextMeshProUGUI on its root and not on a child, or GetComponent will return null. The foreach variable is scoped per iteration in C#, so each lambda captures its own skill. A test should check that two level-ups in a row leave exactly as many buttons as ChoseSkill returned, and that clicking a button calls AddSkill with the matching skill.